Level 5 has no end-to-end test. Nobody checks that picking it from the level-select menu lets the plane fly, runs the timed score, and on clear unlocks level 6 and moves on. The test scenes also don't match how the non-"new" levels really start.

Today the scene builder turns `plane_activator` on only for build index 4. It also never sets `isTime_Based`. The other levels get a level handler: the race branch always adds a `level2Handler`, and everything else falls into the `else` branch and gets a `level1Handler`. Only the two "new" scenes really hold a handler. The other levels fly with their plane activator on from the start, and 4 and 6 count time. So a Level5 test would run against the wrong setup. On top of that, `HeliController.startMove` defaults to false and `Play` resets it to false. A level with no handler to flip it would probably never move. I'll make `startMove` default to true, reset it to true in `Play`, and limit the handlers to index 3 and index 2.

I want a test that drives the real path. It unlocks level 5, goes through `playBtnFtn`, `select_level_dialogue` and `levelBtnFtn 5`, then waits, pushes the throttle slider and waits again. It should check three things. First, the plane has passed z 50. Second, the plane activator's score text reads "00 : 53 Sec", which shows the timer is running. Third, after triggering `levelClearScript` and waiting, "level6Unlocked" is "true" and the loaded scene is "Level2 new".